When the completion flags for correction modes are refreshed, an entry can vanish from the receiver card's ChipListImageQuality map. If the updated mode key is the same key already stored, the entry is written and then deleted, so the mode loses its collected data and later lookups by mode name and collect rate find nothing. The refresh can also crash when an entry's value is not image engine collect info. The refresh should keep every entry and mark non-engine entries incomplete rather than failing.

Right now the refresh casts chipItem.Value to ImageEngineCollectInfo with `as` and reads imageEngine.FineGrayInfo straight away. A value of any other type, or a null value, gives a null imageEngine and a NullReferenceException. With a null-conditional on the first access, the condition is false and the else branch sets temp.IsComplete to false, which is the right result for an entry with no gray coefficients or gamut points. The other checks in the chain only run after imageEngine is known to be non-null, so they need no change.

The bigger problem is the order of the map update. The code stores chipItem.Value under temp and only then calls Remove(chipItem.Key). When temp is the same key as chipItem.Key, by reference or by equality, the remove deletes the entry it just wrote. The FirstOrDefault lookup for valueImage that follows, which matches on ModeName and CollectHz, then probably returns a null value. Removing the old key first and writing under temp afterward covers both cases. If the keys differ, the old one goes and the new one arrives. If they are the same, the entry ends up stored under temp. Rewriting the key in place would only help when the keys are the same, so I reorder the two calls. I'll add a short comment so nobody swaps them back later.

The loop changes the dictionary while enumerating it. That only works if it enumerates a copy, which still needs a look. A test should refresh a map whose key is already temp and check that the entry survives with the right IsComplete. It should also check that a non-engine value yields IsComplete false without throwing.